In the scenes our test harness builds, several things a player can do are missing or go wrong. The options box, the load screen and the tutorial window have close buttons that nothing responds to, so tests have to call the close methods directly instead of clicking. The music and the day and night sounds do not each get their own audio source, so the music's volume cannot be checked on its own. A seated customer is hard to click because the chair and the table top take the click. Each of these should work in the built scene the same way it does for a player.

Scenes builds the test scenes from code. The wires table maps "Class.field" paths to a method on the component itself, or to "Other.method" on a shared object, with an optional constant argument. The close buttons on the options box, the loading screen and the tutorial screen are not in that table, so clicking them does nothing. That is why the menu test ends with "call OptionsBoxController.CloseOptions" and why the load tests call StartScreen.LoadGame directly. I want those tests to click the real buttons, so I will add entries that map the options box close to CloseOptions and the loading screen close to CloseLoadScreen.

The tutorial screen is harder. No component method closes it. Closing it just means turning off its own GameObject. The current resolver reads any dotted call as "Type.method" and looks the type up in Filler.shared. So a call like "gameObject.SetActive" would look up a type named gameObject, get nothing back, and fail. I will treat a leading "gameObject" as the wired component's own GameObject, and check for it before the dotted-type case. The argument "false" then goes through Convert.ChangeType to the bool parameter of SetActive, using the same path the integer arguments already take. A class named with lower-case "gameObject" is unlikely, so reserving that word should not conflict with anything. I will also update the doc comment on wires to describe this third form.

For audio, the game scene never gives GameMusic and DayNightAudio a source of their own. Their Audio fields are probably unset, or end up pointing at the same source. Either way, the options sound slider cannot be shown to change the music alone. Adding a separate AudioSource on each object's own GameObject, next to where the town nodes are placed, is the simplest fix. The test can then assert that GameMusic.instance.Audio and DayNightAudio.instance.Audio are not the same.

Clicking seated customers has two causes. First, the trigger collider on the table top is 2.4 by 2 by 2.4 and centred on the table's origin, so it reaches well below the floor. I will keep its footprint, move its centre up 0.5 and cut its height to 1, so it covers the table's height only. It still has to catch customers on the chairs beside it, so the 2.4 width stays. Second, the NPC's BoxCollider is left at Unity's default unit cube around the pivot, which probably sits at the feet. That box covers the legs and part of the ground but not the body of a seated figure. I will give it a centre of 0.9 and a size of 1 by 2 by 1, so it runs from just below the feet to about head height. A click over the chair and the table top then lands on the person. I will not switch the table to a non-trigger collider, because the bottle logic relies on it being a trigger.

Other files need changes to fit. The player tests should click "OptionsBox/CloseButton" and "LoadingScreen/CloseButton" and assert that each window is gone from "show". The tutorial-tip tests should close the window with "TutorialWindow/CloseButton" and check that it is no longer active. A clicking test should confirm that a seated NPC is hit over its chair. I should also check whether the entries for the options box and loading screen resolve to existing fields or to buttons the scene places, and that CloseLoadScreen exists on the screen controller.